On a first run, with no saved settings, several parts of the configuration are empty. These are the DX cluster band options, the filter bandwidth presets and their enable flags, and the tuning step list. Anything that reads them before the settings are loaded fails or shows nothing. Offline, the program also asks for the device's hardware configurations even though no device is open. Wanted: sensible defaults from startup, with every bandwidth preset and every step enabled until the settings replace them. The hardware configuration list should be filled only from a connected device, and left empty offline.

The constructor sets up several collections, such as FdmHwOffsets, DxCommandsDefault, DxClusterList and LogList. It does not set DXClusterBandConfig, BwDefaultPresetVector, BwPresetEnVect, CompleteStepList_Value or CompleteStepList_Enable. Those probably get values only when the settings are read, so on a first run, or when the settings lack those entries, they stay null. Later, HwConfigList is rebuilt from Management.CmdGetHwConfigNum and CmdGetHwConfigInfo. That happens after the device-dependent block, outside it, so it runs in OfflineMode too. There it asks the library about hardware that was never opened.

For the presets I give each field a first-run value in the constructor, and the settings overwrite it later. BwDefaultPresetVector and BwPresetEnVect are cloned from their Const arrays, not assigned directly. A direct assignment would share the array, and editing the working preset would then silently change the constant. DXClusterBandConfig is created with false. The step list gets a fixed set of values from 1 up to 100000, including 8330 and 12500. CompleteStepList_Enable is sized from that array's Length and every entry set to 1, so the two arrays cannot drift apart.

For the hardware configurations I move the enumeration into the block that already reads offsets, RF gain and the S3 ExtIO DLL version. That is where the device is known to be present. I keep the check that CmdGetHwConfigInfo returns 0 before a configuration is added. The earlier guard, ServerConfigId < HwConfigList.Count, then covers offline naturally because the count is zero. That only holds if HwConfigList is not null offline, and after the move nothing on the offline path assigns it. I still need to confirm whether the field has an initializer or some other offline assignment. If it has neither, I have to add one, or the Count check throws. The comment near CmdSetHwConfig should also say "device" and mention the empty offline list.

A test should cover three things. First, start with no settings and check that every preset and step field is non-null and fully enabled. Second, change BwDefaultPresetVector and check that BwDefaultPresetVectorConst is untouched. Third, start offline and check that the hardware configuration list is empty, CmdSetHwConfig is not called, and nothing throws.